When a hero summon returns no heroes, the summon flow still goes on to start the card reveal with an empty (null) hero list. This can break or show a blank reveal. An empty summon result should end the flow quietly, with no reveal shown.

In the summon coroutine, newHero starts as null and is set inside the callback passed to UserDataManager.Instance().SummonHero. When resultHero is null or has length 0, that branch leaves newHero null. After the call, the coroutine refreshes the mileage display through mileageScript.Initialize() and then calls StartSummmonCard(newHero, currentSummonType) without any check. The existing comment even notes that the null is still handed to the reveal. StartSummmonCard probably expects a real array, so this risks a null reference or an empty reveal.

I'll add a guard that ends the coroutine with yield break when newHero is null. I'll put it after the mileage refresh, so mileage still updates as it does now, and before the reveal starts. I'll also reword the comment to match. Guarding here keeps StartSummmonCard unchanged. A test should check that an empty or null result never starts a reveal but still refreshes mileage.